A mini-boss (the "herszt") should reward the player with boss currency when killed, the same kind of reward a real boss gives. The amount should scale with the level: one piece plus one per level, so two on level 1. This gives the player a steady source of boss currency during a run. The drop needs a regression test so it does not silently break.

The existing test already places a herszt, checks that it shows a MonsterHpbar, and checks that an ordinary Strzelec has none. It never kills the herszt, so nothing verifies what it leaves behind. That is the natural place to pin the reward, because the mini-boss is already set up there and I don't need to build another scene. I'll send OnApplyDamage to the herszt as player damage with 10000, far above any health it could have. Then I'll wait two frames so the death and the drop spawn can run. After that I'll count the ItemLezacy objects whose Item.Klucz is "Boss_Waluta_1_n" and expect exactly 2.

Filtering by key matters. Other loot, or the nearby Strzelec, must not inflate the count, and the exact number checks the 1 + 1 formula rather than just "something dropped". The Count with a predicate needs System.Linq in this file, which I still need to check. I use SendMessage on the root object rather than BroadcastMessage. If the damage handler lives on a child, this needs a look, since the newer progression test uses BroadcastMessage in its kill helper.